The document line helper for the V5 commercial management layer accepts or rejects lines correctly in only some cases. Several of its rules are written as conditions that are always false, so they never run. Physical inventory lines keep their discounts. Multiplier-quoted currencies are not used to derive prices. Stock-tracked components are not checked. Invoices that come from an upstream document do not pick the receiving location. Treasury-domain documents are refused outright. Contract and grouped raw-material purchase documents are not refused. Line creation, pricing and deletion should follow the intended business rules for every supported domain and document type.

Today the helper has a set of `if (false)` guards and `&& false` terms. They sit exactly where document-type, currency and stock-tracking rules belong. The surrounding comments say what each block should do. Physical inventory lines carry no discounts. The currency price comes from the base price under a multiplier quotation, and the inverse derivation also exists. Receipt-type documents go to the first location of the status type. None of this runs. I want to replace each dead guard with the real test: `TypeDocument.InventairePhysique` for both the stock-domain lot/serial check and the discount reset; `devise.Cotation == CotationDevise.Multiplicateur` in both price directions; `article.TypeSuiviStock == TypeSuiviStock.TypeStock` before `CheckStockArticle` on nomenclature components.

For location selection, the list already covers `BonDeRetourVente`, `BonDeLivraisonAchat` and `MouvementEntreeStock`. It has two placeholder terms for invoices. A sales invoice belongs there only when its `Provenance` is `ProvenanceDocument.Bdc`. A purchase invoice belongs there only when its provenance is `ProvenanceDocument.Cial`. I keep the type-and-provenance pairing rather than adding the invoice types unconditionally. A manually entered invoice should still fall through to the normal location logic.

The treasury domain is the second piece. `DomaineDocument.Tresorerie` is rejected by the domain guard with the "n'est pas prise en charge" message. I add it to the accepted list and give it a behaviour in every domain switch. For the supplier reference it takes the principal supplier, as `Stock` does. For conditioning it shares the `Vente` branch in both places, the one that reads `IdConditionnement` and the one that resolves the conditioning by `Intitule`. For pricing it forces `PrixUnitaire` to zero, since treasury lines never carry a unit price. I give `Immobilisation` an explicit empty case in the supplier-reference switch so its reference is left alone on purpose rather than by omission. It is still not in the accepted-domain list, so the guard still rejects it.

Deletion needs the same care. The stock-tracking switch handles serialised articles through `CheckLotInNonSortie` and nothing else. A `TypeStock` article can be deleted even when that would leave stock short. I route it to `CheckStockSuffisantSuppression` with the `fDocLigne`. The nomenclature description switch is empty, so error messages carry no article type. `PF` becomes "composant" and `Lien` becomes "lié". The component stock-check message then names the kind of article.

On document types, `Contrat` and `AchatMatiereGrappe` should join `OrdreDeFabricationStock`, `DemandeAchat`, `FactureAchat` and `BonDeFabricationStock` in the unsupported list that throws. Partial handling of those would be worse than a clear refusal. Edge cases to watch: the currency blocks only run when `IdDevise != 0`, and one of them only when `PrixUnitaireDevise` is still zero. The non-multiplier quotation keeps its existing path. The treasury zero price must not be undone later by discount or currency logic, and that still needs a look. The sibling helpers for other versions probably carry similar placeholders and need their own review with their own enum members.

Tests should pin down several behaviours. An inventory line ends with all three `RemiseValeur` at zero. A multiplier currency derives the foreign price from the base price and back. A treasury document is accepted, its lines get a zero unit price, and they get the principal supplier reference. A `Contrat` line is refused. Deleting a `TypeStock` line with insufficient stock fails. A component of a `TypeStock` article is stock-checked. A purchase invoice from `Cial` takes the first status-type location, while one with another provenance does not.